Presence derived from calendar mining ignores recurring appointments. When a contact, or the current user, is in a weekly meeting whose series started earlier, the occurrence happening right now does not mark them Busy, because only the series' original start and end are looked at. Occurrences of recurring meetings that cover the present moment should yield Busy presence, just as single meetings do.

Calendar mining seems to read each appointment's Start and End and compare them with the current time. For a recurring series those fields describe the first occurrence. A weekly meeting that began a week ago therefore looks like it is in the past, and neither Ann's presence entry nor the service presence entry on MyContact turns Busy. The fix probably belongs in whatever code queries calendar items for mining. It should expand recurrences, or ask Outlook for occurrences inside the window around now, rather than filtering on the series' raw Start/End. Widening that filter alone would wrongly mark people busy for series that don't occur today. I still need to look at how the mailbox simulator models Recurrence and Days so occurrences can be generated, and that may need extending too.

For the test I rewrite every appointment outside ben-store into a weekly series. Each series starts seven days back, repeats on today's DayOfWeek, and its occurrence today runs from an hour before now to an hour after. Both bounds are clamped to today's date so the occurrence never crosses midnight, which would otherwise break the day-of-week match. I then add Ann for calendar mining and pump for up to 15000 ms until her entry shows Busy, and do the same for the current user's service presence entry.